When nothing is subscribed to one of the SDK's notification events, firing that event while notifications are enabled throws a null reference. A scan or connection should run the same whether or not the caller has attached handlers. Callers should not have to subscribe to every event just to avoid a crash.

Today each Send* trigger, such as SendBeginScan, checks IsEnableNotify and then calls the event's Invoke directly. An event with no subscribers is null, so PerformScan fails as soon as it raises OnBeginScan if nobody has attached a handler. The test fixture works around this by subscribing every event before the connection check, and its comment says so. The fix is a null-conditional invoke in every trigger. A guard inside PerformScan alone is not enough, because the same pattern sits in all ten setters. The IsEnableNotify condition stays as it is. The trigger doc comment should say that an event fires only when a handler is subscribed, and the fixture comment should drop the workaround note.

To pin this down, the scan test clears OnBeginScan's backing field through reflection and checks that PerformScan with SCAN_REF_BUILT_IN still returns RETURN_PASS. It restores the saved handlers in a finally block so the shared fixture keeps working for the other tests.